The capture button in the settings page should save the day-list report chart that the user actually has open. Today it resolves the report day-list view from the container and gets fresh, never-displayed instances, so the saved image does not show the user's chart.

Right now the module registers ReportDayListView with RegisterForNavigation, which probably registers it as a transient. When btnCapture_Click in SettingView calls _conprovider.Resolve<ReportDayListView>() twice, it gets two new views that are unrelated to the navigated page. One supplies gridChart and the other runs SaveImageToFile, and neither is the page on screen. I could pass the live view to SettingView through an event or a region lookup. It is simpler to have a single instance, so that both navigation and a direct Resolve return the same object. So I register ReportDayListView as a singleton. Navigation resolves views by name as object, so I also register a Unity factory for object under nameof(ReportDayListView) that resolves the singleton. For that I need Prism.Unity's GetContainer and the Unity namespace.

There is a side effect. The page keeps its state across navigations, because it is never rebuilt. I still need to check whether that fits how the page reloads its data. Capturing before the page has ever been opened now creates the view, but lays nothing out. BitmapHelper now draws the element from its own origin, and for a null element it returns a blank picture. A test should check that resolving by type and navigating by name give the same instance.